The generated equality comparison methods use throwaway local names for the three-valued result of each pointer comparison. Depending on the class, they are called `temp`, `temp0`, `v0`, `test1` or `valueAddToEqualityComparer`. The code does the same thing everywhere, but the names say nothing about what is held, and they differ from class to class, so the methods are harder to read and compare. The comparison locals should have descriptive names that are consistent across classes. This is a readability cleanup only: every comparison must return exactly what it returns today.

In this class's comparison method, one `bool?` local named `temp` holds the outcome of `EqualityComparisonHelper.MaybeAddDependentComparison` for three pointer fields in turn: `m_CorrespondingSourceObject`, `m_GameObject` and `m_PrefabInternal`. After each call, `IsFalse` leads straight to `GetFalse()`. `IsNull` lowers `result` to `GetNull()`, and checking continues with the plain fields such as `m_Height`, `m_MinMoveDistance` and `m_Radius`, each compared with `EquatableEquals`. The logic is sound. The only problem is that `temp` says nothing about what it holds, and sibling classes use a different meaningless name for the same slot.

I'm renaming the local to `correspondingSourceObjectComparison`, which matches the name other classes now use for the first pointer comparison. I keep the single reassigned variable rather than splitting it into one local per field. That keeps this method's structure exactly as it is, and the FlareLayer comparison takes the same approach. Some classes, such as the ClassID_247 and ClassID_12 ones, use separate per-field names like `gameObjectComparison` and `prefabInternalComparison`. Doing that here would be the more literal naming, but it is a bigger change than this cleanup needs. The cost is that the name fits the first use better than the later reassignments for `m_GameObject` and `m_PrefabInternal`. That is worth revisiting if full consistency with the per-field style is wanted.

Behaviour has to stay identical. The rename must cover every read and write of the old local, so no stray `temp` is left, and the order of the field checks must not move. I still need to confirm that no other local or parameter in the method already uses the new name, which would cause a shadowing or redeclaration error. The other classes get the same treatment, as in the ClassID_124 method, where `initial` becomes `result` and `test1` and `test2` become descriptive names. Since further files are involved, I also need a project-wide search to find any remaining old-style names.

Existing equality tests should pass unchanged. The test that matters pins down the three-valued contract. A definite pointer mismatch returns false. An undecided pointer with all other fields equal returns null. An undecided pointer followed by a plain field mismatch, for example on `m_Radius`, still returns false. A build is also a useful check that no reference to the old name survives.